When a zombie that is eating hears another zombie's shout and becomes alerted, it keeps its eating animation instead of getting up to join the chase. This affects ordinary enemies and backup enemies alike, so a fed-upon corpse group stays hunched over while the player is in sight. Alerted enemies should stop eating as soon as the shout reaches them, and the enemy tests should cover both kinds.

In EnemyController, and in the matching branch of EnemyControllerBackUp, the path for an enemy that has not yet Roared marks playerInSight true and schedules MakeShouted for one second later. Nothing on that path clears the animator's IsEating bool. So a zombie that was in the eat state keeps the eating animation after it has been alerted. The fix I have in mind is to set IsEating to false right there on the enemyAnim, using the same _hashIds entry. I prefer this to waiting for MakeShouted or the follow state to do it, because that branch runs every frame until Roared, and the enemy should visibly react at once rather than a second later. Setting a bool repeatedly is harmless, just as the extra Invoke calls are. Both controllers carry the same branch, so both get the same line.

For tests, the existing Zombie11 scenario gets a check on Zombie12. It should be eating alongside Zombie11 at the start. After the player moves in and Zombie11 shouts, Zombie12 should eventually Roar with IsEating false. I'm adding a separate level 1, step 6 test for the backup controller. Brute32 reaches eat. The player moves near Zombie31, and at the moment Zombie31 enters shout, the brute has not Roared yet, which pins down the ordering. Afterwards the brute must Roar and have IsEating cleared.

One edge case: the assertion reads the animator bool after Roared, so it checks the state that persists, not only the frame of the alert.